The hook event classes for Main's event-argument types each declare their own orig_ and hook_ delegate types right next to the event accessors that use them. In get_ShouldPVPDrawEventArgs and get_ShouldTeamSelectDrawEventArgs, and in their nested OriginalMethodDelegate classes, every such class holds both the wiring and the delegate signatures. I want these classes to hold only the events and their add/remove wiring, with the delegate signatures declared elsewhere. Hooking code must keep working unchanged: the same type names, signatures, return types and behaviour when hooks are attached or removed.

Right now each of these nested static classes does two jobs. get_ShouldPVPDrawEventArgs declares the ctor event that calls HookEndpointManager.Add and Remove on the parameterless constructor. Its nested OriginalMethodDelegate declares events for ctor, Invoke, BeginInvoke and EndInvoke. Both classes also declare the matching orig_ and hook_ delegate types, marked EditorBrowsable Never. get_ShouldTeamSelectDrawEventArgs repeats the same layout for the team selector. Here Invoke and EndInvoke return bool, BeginInvoke returns IAsyncResult, and the nested ctor takes (object, nint). The other event-argument classes in this family, such as get_npcShopEventArgs, PostUpdateAllProjectilesEventArgs and GetBestiaryProgressReportEventArgs, are being reshaped the same way.

The plan is to split each class in two. I mark get_ShouldPVPDrawEventArgs, get_ShouldTeamSelectDrawEventArgs and both OriginalMethodDelegate classes as partial. I keep only the event members in this file and move the delegate declarations out. get_HasSpaceForControllerAchievementAdvisorEventArgs is already declared partial, so this also makes these classes consistent with it. Another option is to keep the delegates inline and only remove the duplicated documentation. That would leave signatures and wiring mixed in every file. Splitting lets the delegate types be declared together in one place. The events stay exactly where they are, so their add/remove bodies do not change.

The edge case I must not get wrong is name lookup for hook_ctor. The outer class and the nested OriginalMethodDelegate each have their own hook_ctor with different shapes. The outer one takes orig and self. The nested one also takes object and nint. The nested ctor event is typed hook_ctor with no qualifier. Suppose the nested delegates end up declared only on the outer partial, or are left out. Lookup inside OriginalMethodDelegate would then move outward and find the outer hook_ctor. That would probably still compile but give the wrong signature for the delegate's constructor hook. So every delegate has to be declared on the nested partial of the same class it served before, not one level up. The same applies to orig_ctor. The bool return types on Invoke and EndInvoke must stay bool in both classes, or existing handlers that return orig(self) stop matching.

What else has to change: I need to declare the partial parts holding the full set of delegates. That means orig/hook ctor for each outer class, and orig/hook for ctor, Invoke, BeginInvoke and EndInvoke for each OriginalMethodDelegate. The EditorBrowsable Never attribute needs to carry over so IntelliSense behaves the same. Every partial part that states an accessibility must state the same one, or the compiler rejects the split. The doc comments on the removed delegates, like the one about what a bool returned from Invoke or EndInvoke means, probably belong with the delegates wherever they land. I still need to check that the remaining summary comments here read correctly once the delegates no longer sit beside them.

I will leave the reflection lookups untouched. They are GetConstructor with an empty Type[] for the args classes. For the delegate members they are GetMethod for Invoke, BeginInvoke and EndInvoke, and GetConstructor with object and nint for the constructor. The split does not alter the argument-class types they target. In the PostUpdateAllProjectilesEventArgs counterpart the delegates spell the pointer parameter IntPtr, while the lookup uses nint. That is the same type, so either spelling is fine in the moved declarations.

A test should check by reflection the delegate types behind each event. The nested ctor event must take (orig, self, object, nint), not the outer (orig, self) shape. Invoke and EndInvoke must return bool for both the PVP and team-select classes, and all the delegate types must still be marked EditorBrowsable Never. It should also attach and remove a handler on each event, to confirm the constructor and method lookups resolve and nothing throws.